A player's persistent setting, such as their favourite character hair choice, has no test showing it survives a restart. We want coverage proving the value is saved to the user config and restored when the game starts again, with its source reported as the user config.

The tests here cover save-format round trips, like settings name, seed and module map, but not the config-variable path. GameConfig already has a startup hook, RuntimeInitializeOnLoad, which is not public and probably loads stored values into cvars. It also has a Save method. I want to drive the real startup path, not a helper, so I call the hook through reflection with static non-public binding flags. That is why System.Reflection is needed.

The test runs startup once, sets CvarFavoriteCharHair to 7 and calls GameConfig.Save. It then resets the value to 0 so a stale in-memory value can't pass the check. Then it runs startup again. It should assert two things: the value is 7, and Variable.Source is ConfigVariableSource.UserConfig. The second check tells a real reload apart from a default that happens to match. Calling the hook twice has to be safe, which probably needs checking in GameConfig.